The filler cross beam is spelled differently wherever it appears. This file tests it as BP_CB_KIND.CB, and other screens use other names for the same kind. Filler beams should be identified the same way everywhere, so the dewatering screen shows the filler picture set exactly when a filler beam is selected.

Right now the dewatering picture logic checks cbkind0 against BowStringApp.Struct.BP_CB_KIND.CB. That branch chooses the *_rail_filler.jpg pictures, and every other kind gets the *_rail.png set, with layouts other than A–E falling through to F. Other screens test the filler kind as AUFLAST_REGELTRAGWERK or boxSteelHalfTimber. Those sibling files are moving to a single member, BP_CB_KIND.Filler, along with readable names for the brace types, brace styles, cross beam types and section types. The old CB name is opaque, and a check written against the wrong member would quietly show the wrong pictures.

I will point the comparison and the doc comment at BP_CB_KIND.Filler. The branch structure and the lookup through ldsTypeToEnum stay as they are. I still need to check the enum definition and any other uses of CB, because the build will flag leftovers. A test should confirm that selecting Filler with layout A shows the filler picture, and that any non-filler kind shows the rail picture.